On Mono, the item-wise transaction summary comes out wrong. Rows copied into the summary grid can land in the wrong place, and the step that removes duplicate employees works on a grid that has picked up extra rows while the copy ran. Some duplicates survive, and the wrong rows can be dropped. The summary should list each employee once, keeping the first row for that employee, with every copied row holding the values it was given. It should behave the same on Mono as on .NET.

The copy loop calls TransactionsTBLBindingSource.AddNew() and then writes cells 0 to 55 through TransactionsTBLDataGridView.CurrentRow. It assumes AddNew makes the new row current. On Mono that probably does not hold reliably, so the writes can land in another row. I will pass the object returned by AddNew to a SelectNewRow helper together with the grid, so the grid's current row is moved to the newly added item before the writes. That helper probably exists for the sibling report files that get the same fix, but I still need to confirm it is reachable from this class.

The dedupe loop walks the grid bottom-up, compares column 9 with every row above it, and removes matches with Rows.RemoveAt. Mono's grid gains extra rows while rows are added, so its row count and indexes no longer match the bound list. Before the loop, I will call EndEdit to commit the pending new row, then ResetBindings(False) so the grid is rebuilt from the list. I will also remove through the binding source instead of the grid rows. That keeps the data source as the single source of truth, and grid indexes stay aligned with list indexes after each removal. The bottom-up walk still means a removal only shifts rows already checked. One edge case needs a look: if the grid keeps a new-row placeholder, its index has no list item behind it, so RemoveAt on the binding source would be out of range there.

A test should copy employees A, B, A, C and expect A, B, C, with each summary row holding its own source values. The test should also check that the grid row count equals the binding source count afterwards.